The socket code in the policy-server listener has small readability problems. A local endpoint variable is used only once. The accepted-on socket is named "oldserver", which suggests it is something stale rather than the listening socket. The return value of EndSend is stored in a variable that is never read. The code should read cleanly while its behaviour stays exactly the same.

The constructor builds an IPEndPoint for IPAddress.Any on port 7130. It stores it in ipep only to pass it straight to Bind. I can inline that, and the bind address, port, Listen(5) and BeginAccept all stay the same. In AcceptConn, the AsyncState is the listening socket that was passed to BeginAccept. The name "oldserver" misleads a reader into thinking a server was replaced, so I'm renaming it to listener. In SendData, the byte count from EndSend goes into sent and is never used. I'll still call EndSend, because the async operation must be completed, but I'll drop the dead local.

This is a rename-and-cleanup pass with no behaviour change. The other socket class gets the same treatment: a misleadingly named linger option and an unused isData flag, and its receive buffer is sized by RECEIVE_BUFFER_SIZE instead of a literal 1024. I'm not changing the shared data buffer or any control flow. A test only needs to confirm that the listener still binds on 7130, accepts a connection and completes a send-then-receive cycle.